The scene builders for Game and ScoreSceneController each carry their own copy of the reflection loop. That loop fills every GUIStyle and Texture field with a style or texture named after the field. These copies should collapse into one shared behaviour, so that other scene builders can reuse it. The builders should still produce the same fields.

Right now the Game builder loops over typeof(Game).GetFields() and sets each GUIStyle field to Make.Style(f.Name) and each Texture field to Make.Tex(f.Name). The score scene builder has the same loop written against ScoreSceneController. The duplication is the problem. More scene builders are probably coming, since the harness is growing shared helpers like Hub, Tap and Find, and each of them would otherwise paste the loop again.

I'll put a single helper on Make that takes any Component and reflects on c.GetType(), not a fixed typeof. Both builders then call it and drop their own loops. This file no longer needs its System.Reflection using. The behaviour has to stay identical: only public fields, instance or static, are filled, and the GUIStyle or Texture type must match exactly. The game icon list and BackMusic are still set afterwards, by hand. A test should check that the Game scene still finds buttons by style name, for example Tutorial1 and m_styleMenuButton.